Several UI and guest scripts take needless detours: they reach a GameObject through `.transform.gameObject` or `GetComponent<RectTransform>().gameObject`, rebuild vectors field by field, and pass empty argument arrays. This is noise in hot UI code. Simplify it without changing behaviour.

In the minimap script, setup copies `MapRect.sizeDelta` into `_mapSize` by building a new `Vector2` from its x and y. Since `sizeDelta` is already a `Vector2` value type, assigning it directly gives the same copy. The player update stores `player.transform.position` in a local only to pass it once to `UpdatePosition`, so I can inline it. In the dot cleanup, `_guestDots[guest].transform.gameObject` goes from a `RectTransform` to its own transform and back. Every Component exposes `gameObject`, so the hop does nothing. The same pattern shows up in the burn indicator's `indicator.transform.gameObject`, the guest enter-park state's `guest.transform.gameObject`, and the satisfaction feedback's `GetComponent<RectTransform>().gameObject`.

I keep behaviour identical rather than restructuring anything. Destroying `indicator.indicator` directly instead of its RectTransform's gameObject should be fine, assuming that field is the GameObject itself, but I still need to check its type. If it is a Component, `Destroy` would remove only that component and leave the object behind. For the `Log.Warn` call, I drop the explicit `new object[0]` only if the parameter is `params`. Existing play behaviour, with dots removed and layers set, is the thing to keep intact.